E-invoice JSON generation breaks when the seller's business address or the buyer's account address is stored over several lines. The line breaks go into the address field of the generated JSON as they are, so the output is invalid or gets rejected. Both addresses should come out as single-line text, with each line break turned into a space, so the e-invoice file is accepted whatever way the address was typed in.

The e-invoice builder fills a JSON template by string replacement. For the seller, it takes N_ADD from clsBnameMemory, strips commas and double quotes, and substitutes it for SUD_SADR1. For the buyer, A_ADR from clsAmsMemory has commas, double quotes and single quotes removed, and its backslashes doubled so the string stays valid JSON. Neither path handles line breaks. Addresses entered in a multi-line box probably carry CR/LF, and a raw control character inside a JSON string literal makes the output invalid.

I'll extend the existing Replace chains on both addresses so that "\r\n", then a lone "\r", then a lone "\n" each become a single space. The order matters: handling "\r\n" first means a Windows line break gives one space, not two. I'm using a space rather than deleting the break so the words on either side stay separate. This fits the file's current approach of cleaning text directly instead of bringing in a JSON serializer, which would be a much bigger rewrite of the template logic. For the buyer, the newline handling runs before the backslash doubling, and that's fine because the two don't interact. Other fields such as names and city don't get newline cleanup here and may need the same check. A test should build the JSON from addresses containing CRLF, CR and LF and confirm each break becomes exactly one space and the result parses.